In the profile editor's point-of-interest list, renaming an entry in place can change the wrong point. If one row is selected and a different row's label is edited, the new name goes to the selected row. The new name should always go to the row whose label was edited.

The only change is a test. It adds two points, "Home" and "Shop", to ProfileDb.Current.PoiList and opens the editor. It selects item 0 of Poi_ListView, then calls Poi_ListView_AfterLabelEdit through reflection with a LabelEditEventArgs for item 1 and the text "Work". The expected outcome is "Home" and "Work". That suggests the handler currently finds its target through the list view's selection, not through e.Item, so "Home" would be renamed instead of "Shop". I have to check the handler in ProfileForm to confirm this and change it to use e.Item if it does not already.

The test deliberately makes the selection and the edited index differ, because only then do the two readings give different results. It calls the handler directly instead of starting a real label edit, which keeps it away from UI timing. It also closes the form before checking the list, so the result comes from the stored data and not from what the view shows.